The generated IFC entity classes, such as IfcGeometricRepresentationContext, call the shared parse and format helpers (TryFromIfcString, TrySelectFromIfcString, ToIfcString) as bare names. Nothing at the call site shows where those helpers live. The entity types also seem to carry them as part of their own surface, which is probably why the helpers are being gathered into one explicit home. Every entity's ParseIfc and ToString should reach them from that single place, across both the Ifc2x3 and Ifc4 entities. Parsing results, null fallbacks, error message text and the emitted IFC strings must stay exactly the same.

Today the parse routine in IfcGeometricRepresentationContext reads six fields from `data`. For each one it substitutes "$" when the index is at or past `data.Count`, then calls an unqualified TryFromIfcString with an out parameter typed Entry<IfcId>, Entry<int> or Entry<double>. For WorldCoordinateSystem it calls TrySelectFromIfcString against the database instead. When a field fails, it logs through Messages.Handle with the entity name and ToIfcString(id), clears `ok`, and falls back to a null entry. ToString likewise starts with a bare ToIfcString(IfcId). These names resolve only because they are in scope through the class hierarchy or an import, probably an inherited base. That ties every entity to wherever the helpers happen to sit.

I want the helpers to belong to one static home, ImportIO. Every call site should name it explicitly, so a reader can see where parsing lives and the entity types stop relying on implicit resolution. The same mechanical edit goes into IfcGeometricRepresentationSubContext, IfcBooleanResult and IfcRelAssociatesConstraint, and into the rest of the entity classes. Those other classes vary in layout: tabs versus spaces, concatenation versus interpolated messages, `ok` versus `isSuccess` or `success_1`. Their logic is the same, so the edit is purely a qualification in each one.

I could instead keep the helpers reachable unqualified through a `using static` import in each file. That would hide the dependency again, and an identically named member on an entity could silently win overload resolution. Explicit qualification avoids both problems. Because it touches only the name prefix, the typed out parameters still select the same overloads: IfcId, int, double, and the enum IfcBooleanOperator in IfcBooleanResult. The select variant still takes the database. This assumes ImportIO exposes the same set of overloads the old location did, and I need to confirm that before touching the generated files.

Some calls do not change in this file. In ToString, ContextIdentifier.SelectToIfcString(Database) and CoordinateSpaceDimension.ToIfcString() are invoked on the entries themselves. They are probably extension or instance methods on Entry, and they keep their current form. In IfcBooleanResult, by contrast, the static forms SelectToIfcString(FirstOperand, Database) and ToIfcString(Operator) are bare calls, so they become ImportIO calls too. I still need to check where the entry-side extensions are declared, so that moving the static helpers does not strip their namespace from scope.

The edge cases are the ones the parser already handles, and they must behave identically afterwards. A missing trailing field reads as "$". A field that fails to parse still produces a null Entry with IfcId.Null, 0 or 0d. The object is still built with the failure reported through the flag. Message text must not shift, including the "Cannot parse Entry<SELECT (IfcId)>" wording for select fields. Since the change affects name resolution only, the compiler catches any call site I miss. I will rebuild the whole project once the old unqualified access is gone, so no stray references survive.

Tests should pin behaviour, not structure. Parsing a well-formed IFCGEOMETRICREPRESENTATIONCONTEXT record and calling ToString should produce the same line as before. A record with a short field list should yield null entries for the missing positions. A malformed field, such as a non-numeric precision, should emit the exact existing error message and clear the success flag. A select field naming an entity of an unexpected type should still go through the database-aware path. Similar round-trip checks for IfcBooleanResult would cover the enum and select formatting in ToString.